SxModelHost looks up its model cache again every time it touches it. A model it acquires should be released from the same cache for the host's whole lifetime. Diagnostics automation finds the live page model through the session's cache, so it depends on that consistency.

Today the Cache property calls Services.GetService<SxModelCache>() on every access. It falls back to a lazily created _ownCache only when no cache is registered. The host acquires a model under _acquiredKey and later releases it, and each step goes through that property. If the registration ever hands back a different instance, the acquire and the release land in different caches. That would probably happen with a transient lifetime, which I still need to check. Then LiveModels never sees the model correctly, or never drops it.

My fix is to resolve once and pin the result in a single _cache field, whether it comes from DI or is created locally. That also removes the separate _ownCache field. I can't just keep _ownCache and add a second field, because the two paths should share one memo. A test should show that the host's model appears in the DI cache's LiveModels and disappears after disposal.